This file's using block pulls in many namespaces that nothing in it uses any more. Examples are the GraphIT controls, the engine facades, the business and data-entity layers, converters, controls, message box and entity view models. The header should list only what the file really needs, so its dependencies are honest and easier to follow.

Right now the file imports TechNewLogic.GraphIT.Controls, Engine.Facades, App.Business, App.Data.Entities, Presentation.Converter, Presentation.Controls, Controls.MessageBox and EntityViewModel. It also imports what it probably does use: GraphIT, Engine.Dto, Engine.Exceptions, Helpers, ViewModel, ViewModelNode and Model. The model and view-model code around it now works with Dto types, GraphIT.Hv entries and Model classes. The stale imports only suggest coupling to the data and business layers that isn't there. I keep the System ones, the root GraphIT namespace and the presentation namespaces still in play, and drop the rest. I am not reorganising the file, only trimming its header.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method brought in by one of them, such as a converter or MessageBox helper. I still need to check that. The test is simply that the project builds with no unresolved names and that behaviour doesn't change. If something fails to resolve, I put back that single import rather than the whole block.